The AD-value reply parser has two bugs. Its success range covers only the number text, so callers that consume or strip the matched bytes leave the header and terminator behind. It also reads the number using the host's culture. It should report the whole frame and read the printer's value the same way on every machine.

Right now the parser finds the number between `firstIndex` and `endIndex`. It calls `double.TryParse` with the current culture and returns a `Range` starting at `firstIndex` with length `endIndex - firstIndex + 1`, which covers only the digits. The other response parsers are moving to ranges that span the full frame, so this one has to match. The new range starts at `i`, the header position, and its length grows by seven bytes to take in the header and the terminator. I should double-check that header size plus terminator size really adds to seven for this reply. I also want to confirm that whatever consumes the range now expects whole frames.

For parsing, I'm keeping the default `Float | AllowThousands` styles so accepted input doesn't change, but pinning `CultureInfo.InvariantCulture`. Under a comma-decimal culture, "1.5" probably reads as 15 because the dot is taken as a thousands separator, which is worse than failing. Tests should cover three things:
- Parse a reply under such a culture and check `AdValue`.
- Check that the range starts at the header even when leading bytes come before it.
- Check that the range ends exactly on the terminator.